The scenery needs idle "extra" people: a placed spot where a figure sits (for example seated alone). When the camera is near, it should show a fully animated model. When the camera is far, it should swap to a cheap static pose. If the player has turned off the "standing people in scenery" option, the spot should remove itself, so it costs nothing. This behaviour needs automated tests so it can't silently regress.

I'm adding a test class next to the legacy pedestrian tests, built on the shared TrafegoTeste base. The first test turns on both usarPessoasParadasCenario and usarPessoasNoCenario, sets up people via Pessoas(), and spawns a SpawnPedParado with the sentadoSozinho type 50 units ahead. After enough frames it should have built a "figurante" child with three children. Up close, the animated modelo should be active and both modeloSentado and modeloEmPe inactive. Then I move the camera to 200 and run more frames, expecting the seated static model to take over. The animated model and the standing model should both be off. The frame counts are generous so that staggered LOD updates have time to run.

The second test covers the option being off. With usarPessoasParadasCenario false, the spawn should destroy itself within a couple of frames. I check this with Unity's null comparison on the destroyed object. The shared base setup needs to reset usarPessoasParadasCenario to false next to EhNoite and TahChovendo. Otherwise a static flag left on by one test could leak into the next.